The MemoryTools common utilities and their callers use unclear identifiers. These include `result_is_success` in the address-parsing helper and a helper named `GetAreaList2`. The name `GetAreaList2` does not say how it differs from `GetAreaList`. It should be renamed so that readers of the scan code and the utilities understand what each helper does. Behaviour must stay exactly the same.

The address-parsing helper uses UInt64.TryParse or UInt32.TryParse depending on whether pointerSize is 8. It stores the outcome in a local called `result_is_success`, aligns the result with AlignAddress when parsing succeeds and the result is above zero, and then returns that flag. The snake_case name doesn't fit the rest of the file, so I'm renaming it to `parsed`. The logic stays as it is: same conditions, the same 32-to-64-bit widening, same return value. The second helper, `GetAreaList2`, is called at the end of GetAreaList with the resolved showCodeAreas value. It takes appGuid and showCodeAreas, so the "2" tells the reader nothing. I'm renaming it to `GetAreaListWithCodeAreas`, since the code-area choice is exactly what its caller passes in.

I'm not merging the two functions or adding an overload. The scan presenter calls the second one directly with `true` and never goes through GetAreaList's visibility logic, so both entry points are still needed. Because the method is internal, I have to update every call site: GetAreaList itself, plus the two uses in the scan code, the available-areas query and GetSelectedAreas. I'll also search the rest of the project for any remaining `GetAreaList2` references. This is a pure rename, so a build plus the existing scan and parsing tests should cover it. A parse test with 4-byte and 8-byte pointer sizes would confirm the alignment behaviour is unchanged.